In DataEvaluator, a couple of local names mislead readers. The truncate builder's parameter is called `del`, as if it were a delete statement, and the extra-insert-row buffer is just `array`. Rename them so the code reads clearly, with no change in behaviour.

The insert path treats the first row differently from later ones. For each later row it gets a slot from cmd.AddOtherRow() into a local called `array` and fills it with yaql.ToYaqlScalar of each column value, up to totalCols. The name says nothing about what it holds, so I'll call it `otherRow` to match the method it comes from. In buildTruncateCommand, the TruncateTableStatement parameter is named `del`, which suggests a delete statement, probably copied from the delete builder. I'll rename it to `truncate` and update its two uses: the MultiPartIdentifier pattern check and the CantEvaluateNodeException call.

Both are purely local renames, so the exception text, the row-filling loop and the returned CmdTruncate, built from the last identifier of the table name, stay the same. Callers pass arguments by position as far as I expect, but I'll grep for any named argument `del:` just in case. Existing tests should pass unchanged.